In the touch-drag camera look handler of AirportControl, the local that holds the camera's Euler angles is named `tPos`. The name suggests a position, but the value is a rotation: pitch in x, yaw in y. Anyone reading the wrap-around and pitch-clamp logic has to work out that these are degrees of rotation and not coordinates. Please give this variable a name that says it holds view angles, so the block reads correctly. Camera behaviour must not change at all: same drag sensitivity, same wrapping, same clamping.

When a drag happens and `cameraType` is neither 3 nor 4, the handler reads `Camera.main.transform.localEulerAngles` into a local called `tPos`. It adds or subtracts a drag-scaled amount to x and y. In camera type 1 the scale is 15 degrees across the full drag extent when `cameraZoom` is on and 80 otherwise, while other types always use 80, and `reverseCommand` flips the sign for the fixed views. It then wraps both axes into the range 0 to 360 and clamps pitch. A value at or below 180 and above 70 becomes 70. A value above 180 and below 345 becomes 345. Finally it writes the vector back to `localEulerAngles`. The only problem is the name. `tPos` reads like a position, which hides the fact that the clamps are angles in degrees, and it invites someone to confuse it with the touch coordinate fields nearby such as `touchY` and `ptouchY`.

I'm going with `viewAngles`. It says the vector is the camera's look orientation, and it doesn't tie the name to one axis or to Unity's Euler terminology. I thought about also pulling the wrap-and-clamp steps into a helper, which the repeated if-blocks seem to invite. I'm leaving that alone so this stays a pure rename with no chance of changing behaviour. The comments already in the block, about the drag sensitivity and the 70/345 pitch limits, read fine with the new name and can stay as they are.

Every use sits inside this one braced `if(cameraType != 3 && cameraType != 4)` block, so the rename stays local. The things to check are that every occurrence changes together and that the new name doesn't shadow or collide with a field or another local in the enclosing method. I still need to search the method for an existing `viewAngles`. The z component is never touched and still passes through unchanged. I must not alter any of the boundary conditions during the rename. The `<=` and `>` on the 180/70 check, the `>` and `<` on the 180/345 check, and the `< 0` and `>= 360` wraps all stay exactly as written.

Nothing else in the project should reference this local, so no other files need to change. A test, if one exists, should be the same before and after. For a given starting Euler angle and drag delta, it checks the resulting `localEulerAngles`, covering the zoom and non-zoom sensitivities, the reversed direction, wrap-around past 0 and 360, and pitch landing exactly on 70 and 345 when the drag overshoots.